The tmux connect dialog (AnyScpTmuxConnectDialog) is hard to read. Nearly every layout enum, the transparent colour and the whole palette of brush fields are spelled with long fully qualified names such as global::Microsoft.UI.Xaml.HorizontalAlignment and global::Windows.UI.Color, and the style is not even consistent. Some places use a global:: prefix and some do not. I'd like the dialog to read like the rest of our WinUI code, with short type names, while the dialog looks and behaves exactly as before: same alignment, spacing, colours and selection highlighting.

Right now the card builder, the footer builder and the static brush table all reach WinUI types through fully qualified paths. The card button sets HorizontalAlignment and HorizontalContentAlignment through global::Microsoft.UI.Xaml.HorizontalAlignment.Stretch. The copy StackPanel does the same. The footer panel spells out global::Microsoft.UI.Xaml.Controls.Orientation.Horizontal and HorizontalAlignment.Right. The unchecked radio mark uses Microsoft.UI.Colors.Transparent.ToBrush(). The thirteen Slate, Sky and White brushes each call global::Windows.UI.Color.FromArgb. Around them, the unchanged code already uses short names freely: Thickness, CornerRadius, FontWeights, TextTrimming, StackPanel, TextBlock, SolidColorBrush, Brush. So the relevant namespaces are probably already imported, and the long forms add noise without resolving anything.

There is no behavioural bug here. The need is readability and consistency. The qualified names make the brush table very wide, and they hide the only thing that differs between rows, the ARGB values. The mix of global::-prefixed and unprefixed qualification also suggests an ambiguity that, as far as I can tell, does not exist.

My approach is to drop the qualification and rely on the file's using directives. I could add aliases such as a using alias for Windows.UI.Color, or a local helper that builds a brush from RGB. Either would shorten the table further, but it would add a new name to learn and change the shape of the code more than a tidy-up should. For the colour type I keep the partial qualification Windows.UI.Color instead of a bare Color. Inside a WinUI file a bare Color could collide with something else imported, and keeping Windows.UI in front makes the source of the struct obvious while still losing the global:: clutter. Everything else goes down to its simple name, matching the neighbouring code.

The edge cases are all about name resolution, and I need to check them before building. First, Colors. The current call site uses Microsoft.UI.Colors. If the file also imports Windows.UI, which does not appear to be needed since Color stays qualified, then a bare Colors could become ambiguous or bind to the wrong type. I need to confirm that the usings bring in Microsoft.UI and not a competing Colors. Second, removing global:: from Windows.UI.Color only works if the enclosing namespace contains no nested namespace or type called Windows that would capture the lookup. I should check the file's namespace declaration for that. Third, HorizontalAlignment and Orientation need Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls in scope. They probably are, given that Button, StackPanel and Thickness already resolve, but I'll confirm it. Finally, ToBrush is an extension method, so it has to stay reachable from this file after the edit.

If any of those usings turn out to be missing, I add them to this file rather than touch other files. Nothing outside the dialog references these private members, so no callers change. The brush fields keep their names, their types and their exact ARGB values. The selection logic still toggles radio and card brushes the same way, and the footer is still a right-aligned horizontal panel with spacing 8.

As for testing, the compiler is the main check: the build must succeed with no ambiguity errors on Colors or Color. A visual or UI-level test should then confirm that the selected card still shows the Sky600 radio fill with a white check mark. An unselected card should show a Slate300 radio border and a transparent check. The card should stretch to full width, and the footer buttons should sit on the right. If a unit test can reach the static brushes, asserting one or two of their colour values would pin the palette against accidental edits during this kind of cleanup.